When the analyzer builds report parameters, the "yesterday" value is fixed to a hard-coded date in January 2009, whenever the report is run. Reports should use a reference one day before the moment of generation, so any date or period derived from it is current.

Right now the report-building code sets the local yesterday to a constant date, 2 January 2009, right after counting rows from either LoggerValues or ValuesParallel depending on ContentType. Every report therefore computes against a date from years ago, which is probably a leftover test value. The fix is to compute it at run time as one day before now. I'm choosing DateTime.UtcNow over DateTime.Now so the value doesn't depend on the machine's time zone. Whether the measurement timestamps are also stored in UTC still needs a look, so comparisons against them stay consistent.

I should check how yesterday is used further down, whether it goes into a ReportParameter or a filter, and whether anything expects a midnight value. If it does, I may need .Date. A test should confirm the value moves with the clock and is about 24 hours before the current UTC time, not a fixed constant.